The "Downloaded by … on …" note saved with a school's downloaded database shows the time on a 12-hour clock with no AM/PM marker. An afternoon download at 15:00 reads as 03:00, so the note is ambiguous and disagrees with the timestamp in the backup file's name. The note should show a 24-hour time that matches the backup's clock.

In btnDownload_Click the note text is built from System.DateTime.Now formatted as "dd MMM yyyy hh:mm:ss". "hh" is the 12-hour hour, and the format has no "tt", so morning and afternoon look the same. The fix is to use "HH". Adding an AM/PM designator would also remove the ambiguity, but it would be culture-dependent. It would also still not match the backup name WelleTia_yyyyMMdd_HHmmss, which probably uses a 24-hour hour as well. Matching that format keeps the two timestamps comparable.

The existing download test only checks that the note starts with "Downloaded by tester on ", so it passes either way. A morning run after 01:00 can't tell "hh" from "HH" at all. I want the test to force an afternoon clock. Before the run it sets TZ to an Etc/GMT zone chosen from the current UTC hour so that local time comes out around 15:00, or 14:00 when the UTC hour is 0. Then it calls TimeZoneInfo.ClearCachedData, and it resets TZ afterwards. The test should then compare the hour in the note with characters 18–19 of the backup file name. A run that happens to cross an hour boundary between the two timestamps could still differ.